Rescheduling records are loaded with their start and end dates swapped. The start date is then overwritten by the due date, and the due date itself is never filled in. Each record should carry its correct start, end and due dates so rescheduling shows and computes the right values.

Today the reader loop copies iStartDate into ScheduleEndDate and iEndDate into ScheduleStartDate. It then assigns iDueDate to ScheduleStartDate a second time. The result is that ScheduleStartDate ends up holding the due date, ScheduleEndDate holds the start date, and the real end date is lost. DueDate is never set. This is a plain mapping slip: the column names already say which property each belongs to. The fix is to map each column to its matching property and give iDueDate its own target. The object probably already has a DueDate property, but I should confirm that and check its type, because I plan to convert with Convert.ToInt32 rather than ToInt64.

Before settling on Int32, I should check that the stored due date values fit in that range. If they use the same encoding as the Int64 start and end dates, they may not fit. The display fields DisplayScheduleStartDate and DisplayScheduleEndDate already read sStartdate and sEnddate, so they stay as they are. A test should load a row where start, end and due dates are all different. It should then check that ScheduleStartDate, ScheduleEndDate and DueDate each hold their own column's value and agree with the display dates.